The form's layout code is hard to read. Every resize path (fullscreen, restoring from fullscreen, maximize, restore, and the setup that runs at startup) wraps the player panel, the playlist tree and the play slider in explicit type casts. Plain integer size arithmetic is also wrapped in (int) conversions. These casts add nothing, and they make the size formulas hard to read and compare across branches. The goal is to clean this noise up without changing any layout result. The player, list, button bar and slider must land at exactly the same positions and sizes as they do today.

The layout methods set the position and size of `panelPlayer`, `PanelLeft`, `panelButton`, `panelRight`, the `UserTv` list and its inner `PanelButton` panel, and the `panelBorder` inside `UserSilderPlay`. The values depend on the window size and on whether the list is shown (`this.hide == 1`). Each access to `PanelLeft` is written as `((UserPanel)this.PanelLeft)`, each access to `UserTv` except the `initialize` call as `((UserTreeView)this.UserTv)`, and the slider as `((UserTrackBar)this.UserSilderPlay)`. On top of that, expressions like `this.Width - 243` and `this.Height - 32 - 66` are wrapped in `(int)(...)`, even though `Width` and `Height` are already `int`, so that conversion does nothing.

The need is readability, not a bug. The branches differ only in their constants: 243 versus `4 - 4 + 2` for width, and 70 versus 66 for height, depending on which path runs. The casts hide exactly those differences. Every member I touch through these fields is `Location`, `Width`, `Height`, `Size`, `Controls` or `Focus()`. All of these are ordinary control members, so no cast is needed to reach them. The fields are probably already declared as `UserPanel`, `UserTreeView` and `UserTrackBar`. I still need to check their declarations to be sure.

I am choosing to drop the casts outright rather than hoist them into typed locals or helper properties. A local such as `var left = (UserPanel)this.PanelLeft` would keep the cast and add a new name for no gain. Extracting a shared helper for the repeated `UserTv`/`p`/`UserSrb` sizing block is tempting, because it appears in three methods. However, that is a structural change, and I want this step to stay purely mechanical so it is easy to verify. The lookups `Controls["PanelButton"] as Panel` and `Controls["panelBorder"] as Panel` stay as they are, since they look up child controls by name.

There is one edge case to weigh. If any of these fields turned out to be declared as a base type, the old cast was also a runtime type check, and removing it drops that check. The code would still compile because all the members involved are common to controls, and it would behave the same as long as the objects are what the casts claimed. So the field declarations are worth a quick look. The `(int)` removals carry no such risk, because integer subtraction already yields an `int`. I am also leaving every comment, every constant and the order of assignments untouched. In particular, `panelButton.Width` must still be set before `setSilderInfo`, which computes the slider border as `panelButton.Width - 13`.

Nothing else should need to change. No signatures move, and the fields keep their names and types. Other files are untouched. The `SizeChanged` or resize callers of these methods see identical behaviour.

A test should pin down the layout numbers the comments already state. With the list shown and an 842x566 window, the player should be 599x464 and `panelRight` should start at x=601. With the list hidden, the width should be 836. In `setPicturePoint` with a 599x464 panel and `i=1`, `btnOpenFile` should land at (224, 394). In fullscreen, `panelButton` should sit one bar height above the bottom of `PanelLeft`. The slider border should be `panelButton.Width - 13` after `setSilderInfo`, and it should be 586 after initial setup. The list panel height should equal `panelLeftBar.Location.Y - lblList.Location.Y - 28`. The test should check each of these values before and after the cleanup, and they should match exactly.